The key-classification helpers in Cashier.UI.Common decide whether a key is a letter, a digit or a function key by comparing against bare magic numbers. The checks should stay correct and be readable in terms of the actual keys. Behaviour must not change.

Right now each helper takes key.GetHashCode() as an integer and compares it to raw numbers. The alphanumeric check accepts 34–69 and 74–83. The function-key check accepts 90–101, with a comment that says F1–F12. Nobody can tell which keys those numbers mean without looking up the enum. If the numbers were ever wrong, nothing in the code would show it. I will write the bounds as casts of the enum members instead: Key.D0 to Key.Z, Key.NumPad0 to Key.NumPad9, and Key.F1 to Key.F12. The intent then reads straight from the code.

I am keeping the GetHashCode call and the keyCode > 0 guard as they are, since the hash code of an int-backed enum probably equals its underlying value. Rewriting the methods to compare Key values directly would be cleaner, but that is a bigger change than needed. I should confirm that the enum members map to the old numbers, so that the digit, letter, numpad and F-key ranges match exactly. A test should check both ends of each range and the keys just outside them.